When I pick several documents to add to a notebook, each gets a row right away and they are ingested one at a time. If I remove a waiting row before its turn, that file is still ingested anyway. Removed rows should be skipped, so removing a queued file actually cancels it.

Right now the handler opens the file dialog and calls AddRow for every chosen path, so all rows appear together. It then loops over the full queued list and awaits IngestAsync for each file in order. The list is built once and never checked again. If the user removes a row from Files while earlier files are still ingesting, the loop still reaches that item, reads the file and calls AddFileAsync for a document the user already removed.

The fix is to filter the loop with queued.Where(q => Files.Contains(q.item)). Because Where is lazy, the Contains check runs just before each item is ingested, after the previous awaits finish, so it sees removals made in the meantime. Materializing the filter with ToList would lose that. A removal that happens while an item is already ingesting is not handled here. A test should queue three files, remove the third while the first is in progress, and assert that AddFileAsync is never called for it.